The cancellation event validation in validaCancelamentoEvento never checks the document against any schema, so malformed requests pass silently. Examples are a too-short justification, a bad protocol number or a wrong-length access key. These should be rejected locally against the NFCom event schema before they are sent to SEFAZ.

Right now validaCancelamentoEvento sets rd to null and only adds it to settings.Schemas when it is non-null. Schema validation is requested, but the schema set stays empty, so nothing real is enforced. The embedded schemas are already loaded elsewhere through a helper in the serializer class, CreateSchemaReader. It is private, so I will make it internal and call it from here. Then I get resource-based loading instead of file paths.

I point rd at eventoNFCom_v1.00.xsd. Its dependencies, tiposGeralNFCom_v1.00.xsd under the nfcom namespace and xmldsig-core-schema_v1.01.xsd under the xmldsig namespace, have to be added to the schema set along with rd, or the event schema's type references won't resolve. A test should show that a freshly built cancellation request validates. It should also show that corrupting xJust, nProt or chNFCom makes validation throw.